The Bollinger Bands indicator does not yet fit the shared parameter model. Users need to choose both the moving-average method and the source price, including a weighted price of (2·Close + High + Low)/4. These choices should be saved with the indicator and looked up by setting type, as in the other indicators, not by position in the list.

In ParamIndicators, the LineSettingType enum stops at TypeMA. SettingsVar has no value for a price-series choice, and EnumPriceSeries offers Close, Median, Typical and Volume plus the Candles aliases, but nothing weighted. The Bollinger model therefore reads its method and price from fixed positions 3 and 2 of SettingsLineArray. Those positions depend on the order of the ParamAddVar.Add calls, and reordering them silently breaks the indicator. It is better to look each setting up by LineSettingType. That needs a type for the price setting, so I add PriceMethodCalculation. I also add Thickness, probably for line width, and EnumPriceSeries to SettingsVar so the settings UI can offer a price picker.

I append the new members at the end of LineSettingType and SettingsVar, so the existing numeric values stay the same. I add Weighted after Volume, documented as (2 * Close + High + Low) / 4. The Close and Median aliases still resolve to the same values. Elsewhere, SettingLineParam needs an EnumPriceSeries property, the model has to register its method setting under TypeMA, and AbstractIndicators needs an XmlInclude for IndiBollingerBands so it serializes. The code that computes prices still needs a look to confirm it handles Weighted. A test should check that Calculation finds period, method and price whatever the order of the settings, and that Weighted gives the stated formula.